The change-password popup's alerts call the alert controller's Show method by naming its first argument, bTwoButton. The alert controller is being reworked alongside other parts of the project, and that parameter name probably no longer holds, so this popup would stop building or break with it. Every alert in the popup should work exactly as it does today: the invalid-password, wrong-current-password, mismatch, same-as-old and success alerts, with their texts, confirm buttons and callbacks. The popup just should no longer depend on what the parameter is called.

Today PopupChangePassword raises seven alerts through PritevioPlatform.GetPopupManager().GetAlertController().Show(bTwoButton: true), each followed by ResetView. Three of them come from the format checks on the old password, the new password and the confirmation, and all three use "alert_join_enterpw" with a null callback. Three more cover a wrong current password, a mismatched confirmation, and a new password equal to the current one, and each passes FuncCallbackdummy. The last is the success alert. It uses "pop_msg_newpwcomplete", calls back into CallBackPwChangeComplete, and adds PreventEasyClose. All seven pass true for the two-button flag, and they pass it by the name bTwoButton.

The problem is that naming. A named argument ties the caller to the callee's parameter name, not just its position and type. The alert controller is changing along with other files, and if its first parameter is renamed or its signature is reshaped, every named call here becomes a compile error, and the whole assembly fails with it. The popup has no reason to care what the parameter is called. It only needs to pass the same boolean.

I'll pass true positionally at all seven call sites, which keeps the value identical. I could instead rename the argument to whatever the controller now calls it, but that only moves the coupling. Another option is a helper or wrapper for "show a confirm alert" in this class. That would be a real cleanup, but it goes beyond what is needed, and the calls would still differ in callback and in PreventEasyClose. I'm not touching the texts, the localization keys, the callbacks or the ResetView/PreventEasyClose chaining.

The risk with positional arguments is that they bind to whatever parameter comes first. Before relying on this, I need to look at the controller's Show signature. The first parameter must still be the two-button boolean. If a new parameter were inserted ahead of it, or if Show gained an overload that also takes a single bool, true could silently mean something else. Then every alert here would change its button layout with no compile error to flag it. I also need to confirm Show still returns something that ResetView can chain on, and that PreventEasyClose is still available on that result. Other callers of Show elsewhere in the project that use the same named argument probably need the same treatment, so I should search for bTwoButton across the codebase.

A test should open the popup and trigger each branch. That means an invalid old, new or confirmation password, a wrong current password, a mismatched confirmation, a new password equal to the current one, and a successful change. For each, it should check that the alert shows the expected localized message and confirm button, with the same button arrangement as before. For the success case it should also check that the alert cannot be dismissed easily and that confirming it runs CallBackPwChangeComplete.